The test host lets taps reach the game when they shouldn't. Cash Out still fires while the game-over panel covers it, so the stake can be taken twice. Taps also get through while a full-screen ad video plays, so a second tap can start the video again. Input should be blocked in both cases, as it is on a device, and the bonus game test should prove it.

Right now the host wires CashOutButton straight to BonusGameX2_GuessCard.GetInstance().OnButton_CashOut(). The pick buttons go through X2Pick instead, which drops taps while the game-over panels cover them, so Cash Out is the only button that gets past the overlay. I'll send it through X2Pick too, and not add a separate overlay check, so all the covered buttons share one rule. Input commands have a similar gap. tap, press, release and type each dispatch directly and never check whether an ad is showing. I'll route all four through one Input step. When ServiceTicker.IsAdShowing is true, it prints "<command> <target>: blocked" and does nothing else. After each input I'll advance a frame, because two taps never land in one frame on a real device.

In the bonus game test, after the stake of 118 is lost, I'll tap CashOutButton and check that gold stays at gold - 118. Then I'll tap CanShowAds_GameOver_ShowAds twice in a row. The output should show exactly one "video shown" line and contain "tap CanShowAds_GameOver_ShowAds: blocked". The extra frame per input may shift timing in other tests, so those probably need a look.